A file in the bridge model namespace carries a pile of using directives for plugin namespaces it no longer relies on, such as collections, helpers, services, the AmodCenter model and several view-model namespaces. The file should reference only what it actually uses, so its dependencies stay honest while the model types are reorganized.

This file in RALMETEC.Broker.Plugin.Model.BridgeModel imports RALMETEC.Broker.Plugin.Collections, Helpers, Model.AmodCenter, Service, Service.DomainService, ViewModels, and the BridgeViewModels and MarketViewModels namespaces. Those imports make a model file look tied to services and view models. Meanwhile the plain data classes (request/reply Po types, AccountInfo, SystemParameter and others) are being placed under RALMETEC.Broker.Plugin.Model and its sub-namespaces, so the stale imports only add confusion about where things live.

I plan to delete those plugin usings and keep Foundation.Core, Foundation.Core.Helpers, System.Windows, System.Data.OleDb, and the System.Windows.Media import at the top. Before deleting each one I still need to check that nothing in the file body resolves through it, since an overlooked type or extension method would break the build. If something does, I will fully qualify it rather than keep a whole namespace import. The check that matters is that the project still compiles.